In the join dialog and the deck column, several positions, sizes and one threshold get their values from constants that mean something else entirely. The "urgent" countdown style switches on at the decks-per-page count, for example, and row widths come from a deck-grid step. Changing decks per page, card spacing, avatar sizes or the grid would quietly move these elements or shift when the countdown turns urgent. Each of these values should stand on its own, and the screens should look exactly as they do now.

The join dialog and the deck side column place almost everything with absolute coordinates passed to Schrift, Setze, Ikon and RunenPunkt. Many of those arguments are named constants that belong to unrelated parts of the UI. The countdown label gets the gegner-klein--eilig class when sekunden <= DeckProSeite. Header heights and rune-dot tops use KarteLuft. The portrait width uses BeiLinieOben, and the deck title and subtitle lefts use ProfilBildOben. The second rune dot's x uses BeiGegnerBreite. The sword icon's width and height use SuchTextLinks. Every label width in the opponent box uses DeckGitterZeilenSchritt. The "Decks" title width uses InhaltOben. The deck-row bottom margin uses AvatarBalken, and the main deck row's text left uses CodeErklaerungOben.

These references probably came about because each constant happened to hold the needed number. None of them describes the thing it positions. That is the real problem: the layout is tied to values whose owners have every reason to change them. The worst case is the countdown. If someone raises decks per page, the warning colour kicks in earlier and nobody would link the two. A width borrowed from a grid step or a margin borrowed from an avatar bar breaks just as silently.

I considered renaming the existing constants or adding dedicated ones for each spot. Most of these numbers are used only once, and a name would add little next to the literal already sitting beside it. Calls like Setze(portraet, 2f, 2f, …) and Schrift(…, 190f, 28f) already mix literals with constants. So I'll write the plain numbers: 10 for the urgency threshold, 22f for header heights and rune-dot tops, 112f for the join-row portrait, 126f for the join-row text lefts, 350f for the second rune dot, and 104f for the sword icon. Label widths in the box become 326f, the "Decks" title width becomes 260f, the deck-row margin becomes 15f, and the main deck-row text left becomes 152f. The one constant I keep is BeiGegnerBreite where it really is the opponent box's width, in the box's own Setze call and in its heading. Only its use as the rune dot's x coordinate is borrowed.

The outcome has to be pixel-identical. Before replacing each constant I need to confirm its current value matches the literal I'm writing, because a mismatch would silently move an element. NavAvatarGroesse and BeiListeBreite stay as they are. BeiKopfOben, BeiGegnerLinks, BeiSpalteOben and the DeckRahmen* values also stay, since they do describe these elements. The threshold keeps its inclusive comparison, so the style still applies at exactly ten seconds.

Nothing outside this class should need touching. The borrowed constants keep their definitions for their own users. After the edit I should check whether any of them, especially CodeErklaerungOben, InhaltOben or AvatarBalken, have no remaining references. If they don't, that points to a stale declaration worth a look.

For verification, the countdown should gain the urgent class at 10 seconds and not at 11, whatever DeckProSeite is set to. A layout or snapshot check of the join dialog and the deck column should show unchanged positions and sizes. Ideally a test also changes DeckProSeite, KarteLuft or DeckGitterZeilenSchritt and confirms these screens no longer move.